The example screens for the calendar controls redo work the application already does elsewhere. They parse the shift type's stored colour string by hand. They rebuild each shift type's working periods from its entry and exit marks on their own. They repeat the "days of the first calendar" query in two places. As a result, the demos can show colours or time ranges that differ from what the real attendance calendar shows, and the copies drift whenever the real logic changes. The examples should show colours and work periods exactly as the production code computes them.

Several example builders talk to the database directly. The special-days calendar example loads the days of the calendar with the lowest `PREA_Calendario` ID. It colours each day with `Color.FromArgb(Convert.ToInt32(x.PREA_TipoJornada.Color, 16))`. The shift-ranges example takes each `PREA_TipoJornada`, keeps its principal mark groups, sorts their `Minutos`, and pairs them two by two into start/end ranges. The annual assignment example runs the same first-calendar query again.

The colour parse is the most fragile part. `Color.FromArgb(int)` reads alpha from the top byte. If the stored string is only six hex digits, the colour comes out fully transparent. A leading `#` or other formatting would make `Convert.ToInt32` throw. The project already has `ExtensionBD.ConvertirStringAColor` for this, and that is probably what the production screens use. Calling it makes the demo match them instead of guessing the format. I'll check that its signature takes the raw string and returns a `Color`. I'm not going to replicate its rules here.

The mark pairing is a second, private version of how a shift type becomes working periods. `BD_Calendario` already has `CrearTipoJornadaPresencia(tj)`. Its result carries `ListaHorarioTrabajo`, a list of `PACalendarioPresencia.TipoJornadaPresencia.HorarioTrabajo` with `MinutosInicio` and `MinutosFin`. Using that list gives the same periods the presence calendar draws. Both the `LabelRangoHorario` and the `PARangosHorarios` cell then read from one source. I considered keeping the local pairing and just fixing it, but any divergence would defeat the point of an example. I need to confirm how the library handles an odd number of marks and which groups it includes. The old code silently dropped a trailing unpaired mark (`minutos.Count / 2`) and used only `Principal` groups. If the library differs, the demo will show that difference on purpose, which is the desired outcome.

For the repeated query, I'll pull it into a small static helper, `DiasPrimerCalendario(BDDataContext dc)`, commented as returning the days of the first calendar. Both the special-days example and the `CrearListaJornadas` call can use it. The query itself stays the same: still `Where` on `IDCalendario` equal to `Min` of the calendar IDs, then `ToList`. Behaviour there does not change. An empty `PREA_Calendarios` table probably still makes `Min` fail, just as it does now. I'll leave that alone since it's out of scope for this change.

Nothing outside this file needs to change. The helpers I'm calling already exist, and the other example builders are not affected. Inside the ranges loop, the anonymous `Ini`/`Fin` pairs disappear. The two projections then read `MinutosInicio` and `MinutosFin` instead. Both still add minutes to `DateTime.Today` for the `RangoHorarioFecha` cells, and `DiaAMostrar` is still today.

To verify, I'll check a few things. A shift type with a colour stored in the usual database format should render visibly and with the same colour as in the real calendar, not transparent. For a shift type with two principal periods, the label and grid cell should list the same ranges the presence calendar shows for that type. The first-calendar days should still populate both the special-days example and the annual assignment example as before. Clicking a date in the special-days example should still report the shift name or "sin turno".